The purchase-and-backtrack reports give wrong backtrack amounts. Three queries handle unit-price red-reversal backtracks: the detail list that merges purchase and backtrack lines, the grouping by color, and the grouping by product serial. All three pick those backtracks by status 3, yet the inline note in two of them says the reversal status is -3, whose lines count money but no quantity. So the wrong backtracks are pulled in, and the real reversal lines drop out of the totals. All three queries should pick the unit-price red-reversal backtracks, so that their negative storage amounts show correctly in every view.

Each of these SQL strings joins BacktrackDetail to Backtrack and Clothes inside a union subquery. The branch I care about writes zero for Amount, Quality and DifferentQuality. It computes TotalStorageAmount as the negative of Quality plus Broken plus Unrepaired, each wrapped in isnull, times bd.UnitPrice. It filters on b.[Status]=3, b.HouseCode<>'0902', and BacktrackCode in the '{1}' list. So the branch is built for price-only corrections: money moves and quantity stays put. That matches the note "status =-3 单价红冲不计算数量" in the grouping queries.

The cause is just the literal. It reads 3 where the note and the branch's shape call for -3. With 3, this branch probably matches ordinary backtracks that other branches of the union should already handle. That would count those backtracks' money twice, and it leaves the red-reversal backtracks out altogether. The detail list has no note, but its branch is written the same way, so it has the same flaw.

I will change the literal to -3 in all three places and leave the rest of each query alone. The columns, the HouseCode exclusion, the '{1}' substitution, the join to New_ProductSerial, and every GROUP BY and ORDER BY stay as they are. I could add a shared constant or a placeholder for the status, but that would change how these strings are formatted for what is really a typo fix. These are const string SQL templates, and keeping them literal keeps them easy to compare with the database. I will write it as "b.[Status]=-3" with no space, so it reads the same as the other conditions in the query.

Some edge cases to check. I have not confirmed that -3 is really stored in Backtrack.Status for these reversals. The note says so, but I should still check how other code writes that status before I trust it. The backtrack codes passed in through '{1}' may include no -3 rows at all. In that case the branch returns nothing, which is right. It means the reversal backtracks simply are not in that set. The isnull wrappers keep a NULL in Broken or Unrepaired from turning the whole amount into NULL, and I am leaving them as they are. I should also check whether any other query in this data-access class uses the same status=3 pattern for red reversals. I will only fix the three I have confirmed.

Nothing else should need to change. The methods that format these templates pass the codes the same way as before, and the result shapes do not change, so callers are not affected.

For the test, the existing data-access test already calls SearchDetailPurchaseAndBackTrack, GroupPurchaseDetailAndBackTrackDetailByColor and GroupPurchaseDetailAndBackTrackDetailBySerial against a fake server that records requests. I will add an assertion that exactly three recorded request texts contain "WHERE b.[Status]=-3 AND". Three is the count of these queries, so the assertion will fail if any one of them goes back to the old literal. Matching on the trailing "AND" ties the check to this filter rather than to some unrelated occurrence of -3. The test fixes the SQL text that gets sent. It does not check database behavior.